The INI section class exposes separator accessors named as if they were about section delimiters, but the ';' character they relate to is the comment marker. The names mislead readers and callers. They should be named for comments so the API says what it handles.

The section class holds a field `sectionSeparators` initialised to ';'. It also exposes `GetSectionSeparators` and `SetSectionSeparators`. The getter always returns an empty array and the setter ignores its argument, which the doc comment says outright. Since ';' starts an INI comment and has nothing to do with section headers, the naming is simply wrong. The same vocabulary problem runs through the writer in the other files, where `WriteIndented`, `WriteNamedValue` and `WriteTaggedAttribute` are becoming `WriteComment`, `WriteSection` and `WriteKey`. So I'm renaming the field and both accessors to the comment wording as part of that sweep.

I'm keeping their behaviour exactly as it is, with the getter still returning an empty array and the setter still a no-op. The doc comment changes only to name the new methods. Callers of the old names elsewhere in the project still need a look and must be updated. A test should pin down that `GetCommentSeparators` returns an empty array and that calling `SetCommentSeparators` leaves it empty.